The temperature panel's write paths wrap the register arguments in casts that add nothing. The calls that send the set temperature and the packed decimal-place settings to the unit all do this, and the relay, remote and humidity/CO2 panels have the same kind of redundant casts. They make the calls harder to read. They also suggest a type conversion is happening when none is, which could hide a real mismatch later. I want these calls tidied so each argument is passed as the type it already has. What gets written to the unit, and to which register, must not change.

In this file, both the Enter handler and the second commit path for the set temperature work the same way. They parse Tb_Temperature_SetTemp.Text, scale it to hundredths with Convert.ToInt64, so 19.99 becomes 1999, and then call SetValue(valuetowrite, (int)settemp). The four decimal-place paths follow a similar pattern. They pack the set-place count into the high byte and the show-place count into the low byte, so set 2 and show 1 give 513 and set 1 and show 2 give 258. They then call SetValue(valuetowrite, (int)decplaces1). Only the register argument carries a cast. The value argument is already a long.

The cast is probably redundant. settemp and decplaces1 are most likely already declared with the type SetValue expects for its register parameter, so (int) converts nothing. The sibling panels show the same habit: (int)relaystate and (int)relaystart, (long)value on an Int64, (Int64)read.LongValue, and ((long) 1L) in a bit test. I plan to drop all of these together so the calling style is consistent across the panels.

I am deliberately not changing SetValue's signature or adding overloads. The goal is purely cosmetic, and changing the API would spread the work to every caller for no gain. There is one real risk, and I need to look at it before removing anything. If settemp or decplaces1 is actually a wider type or an enum, the (int) does real work. Removing it would then either fail to compile or, worse, silently bind to a different SetValue overload if one exists for that type. So I will check the declarations of settemp, decplaces1, relaystate, relaystart and decplaces7, and every SetValue overload, and confirm that the call resolves to the same method after the change.

The rest of each handler stays as it is. That covers the parsing, the scaling and packing arithmetic, updating lastvalue only after the write, the Monitor.Exit calls, and the catch blocks that show "Only numbers". Overflow behaviour is also untouched. Convert.ToInt16 still throws on an oversized shifted value, and the existing catch still handles it.

A test should confirm that the same register receives the same value as before. That means 1999 for a set temperature of 19.99, 513 for set 2/show 1, and 258 for set 1/show 2, each sent to the settemp or decplaces1 register. For the relay panels, the paired writes should still go to relaystate and relaystart in that order. The display side should be checked too: bit 0 clear still shows °C, and a raw humidity of 4550 still reads 45.50%. A clean build with no new overload ambiguity is the first gate.